The patient-list calls to the MEF services have a few rough edges. The timeout argument callers pass is ignored for the ElencoAssistiti and ListaEsentiReddito SOAP calls, so the web service's own default applies. When the patient list comes back null, building the dictionary keyed by codice fiscale crashes with a null reference instead of returning an empty result. Rethrowing caught exceptions also discards the original stack trace, which makes failures in these service calls hard to diagnose from the logs. All three should be fixed.

Today the methods that build the ElencoAssistitiService and ListaEsentiRedditoService clients set only the Url, falling back to the ConfigurationsProvider endpoint when forcedEndpoint is empty. The timeout parameter never reaches the proxy. I will set es.Timeout right after the Url is assigned, but only when timeout is not 0. That way callers who pass 0 probably keep the proxy's built-in default rather than getting a zero timeout. A negative value would still be passed through, and that case needs a look.

The method that returns a dictionary keyed by codice fiscale chains .Where/.GroupBy/.ToDictionary directly onto GetPatientList. If GetPatientList returns null, that throws. I will coalesce the result to an empty List of MilleCommons.Beans.PatientFull, so the caller gets an empty dictionary. The existing filter on empty CodiceFiscale and the case-insensitive grouping stay as they are. I don't want to change GetPatientList's own contract, because other callers may rely on it returning null.

In the catch blocks, each error is logged through base.LogError and then rethrown with "throw exc". That resets the stack trace, so I will switch to a bare "throw" so the original trace survives. The same pattern exists in sibling classes and gets the same fix there, alongside the case-insensitive grouping in the duplicate check.

Tests should cover three things. A null list should yield an empty dictionary. A nonzero timeout should be applied to the proxy, while 0 should leave the default. A rethrown exception should keep the stack frame where it was originally thrown.